Players with a race value outside the supported 1..5 range get an invalid high-polygon mesh name, because that value is never clamped. Separately, player turning always rotates the same way regardless of which side the target direction lies on. Both should behave correctly.

When setting up the player, the shifted race goes into both iRace and iBakRace. The first range check covers out-of-range values and 4 for iRace. The second check tests iBakRace but assigns iRace. That assignment is redundant, since the first check already covers the same out-of-range values. It also leaves iBakRace unclamped, so the high mesh name can be built from a nonexistent race. I need to assign iBakRace = 1 there instead. Race 4 must still keep its own high mesh name, so that branch must not fold 4 in. I'll update the comment to match. A test should check that out-of-range races map to race 1 for both values, and that race 4 keeps 4 for the mesh.

In the rotation code, Vector3.Angle returns an unsigned angle. The sign is lost, so turning probably goes the wrong way whenever the target is on the other side. I'll negate fAngle when the y component of Cross(v, vecV) is negative, because turning is about the vertical axis. I still need to check how fAngle feeds into targetRot, to confirm which sign convention it expects. A test should turn toward targets on both sides.